The V20 data provider no longer compiles against the current engine assembly. It still refers to enum members by old names: the recordset row category, the Alchemy field variable types and tree node categories. The engine now uses different names for these. Until the references are updated, the provider cannot be built or shipped.

The blank-row padding for a recordset must keep its current behaviour. Numeric and boolean columns get 0, text columns get an empty string, and date, time, timestamp and 64-bit integer columns get null. The padded row must still be marked as an ordinary data row.

When the result has no blank row, this method appends one with `result.Add()`. It marks the row with the data-row category and fills it column by column, based on `result.Columns.Item[j].DataType`. Six numeric and boolean types get `(int)0`. The varchar and long-varchar types get `""`. Date, time, timestamp, pattern and big-integer types get an explicit `null`. Any other type is left alone. The comment says a new object array starts out all null, so unlisted types end up null too.

The problem is not the logic. The enum members it names, such as `RECORDSET_ROW_CATAGORY_DATA` and the whole `LS_VARTYPE_*` family, probably no longer exist under those names in `csDtoRecordSetItem.LS_RECORDSET_ROW_CATAGORY` and `csAlchemyConstants.LS_ALCHEMY_FIELD_VARTYPE`. That breaks the build. The schema code in this provider has the same problem. It uses `LS_QUERY_MODE.LS_SUPERFIELD_VALUES` and `LS_TREE_NODE_CATEGORY.LS_NC_FIELD`, and it needs the query-feedback category under a usable alias. So this file is one part of a wider rename sweep.

I want to keep the rewrite minimal and map each old member to its current counterpart:
- The data-row category becomes `IS_NORMAL`.
- INT2 and INT4 become `IS_INTEGER` and `IS_LONG`.
- BCD becomes `LS_ALCHEMY_FIELD_VARTYPE_DECIMAL`.
- REAL and F8 become `IS_SINGLE` and `IS_DOUBLE`.
- BOOLNAMED becomes `Boolean`.
- VARCHAR and LONGVARCHAR become `IS_STRING` and `LARGE_VARCHAR`.
- NDATE, NTIME and NTIMESTAMP become `IS_DATE`, `IS_TIME` and `LS_ALCHEMY_FIELD_VARTYPE_TIMESTAMP`.
- NBIGINT becomes `LS_DATATYPE_INT64`.

The naming style in the target enum is mixed, and why is unclear. I match the member names exactly rather than guess at a consistent pattern. I considered replacing the switch with a type-to-default lookup or reflection over enum names. That would add behaviour risk for no benefit, since the switch already encodes the intended defaults.

The pattern type is the one I need to watch. I don't have a counterpart for `LS_VARTYPE_NPATTERN`, so that case goes. This is only safe if such a column still ends up null. That depends on `lastItem.Value` being a fresh object array sized to the column count, as the comment says. If that holds, dropping the case changes nothing at runtime. I should still confirm how `Add()` initialises `Value`. I also need to check that the `Boolean` member is really the boolean field type and not something unrelated that happens to share the name. Boolean columns keep getting `(int)0` rather than `false`, and I leave that as it is.

Beyond this file, every other reference to the renamed enums in the provider has to move at the same time. That includes the query-mode constructor calls and the tree node category checks. Otherwise the project still won't compile. A full build is the first check that no old name is left.

A test should build a recordset whose columns cover one type from each group and that has no blank row. It should then assert the following:
- Exactly one row is appended.
- Its category is the normal row category.
- Integer, long, decimal, single, double and boolean columns hold `0`.
- String and large-varchar columns hold `""`.
- Date, time, timestamp and int64 columns hold null.

A pattern-typed column, or any unlisted type, should also come back null. A second test should confirm that no extra row is added when a blank row already exists.